The tree list view only lets people change a row through the property dialog. They cannot type into a cell, cannot copy, cut or paste rows, and cannot print the list. The search form also checks the wrong rows when rows are collapsed, because it walks raw item positions instead of displayed rows.

What is wanted:
- Clicking a cell of the current row, or just starting to type, edits that cell in place. The same input rules as the property dialog apply.
- Selected rows can be copied, cut and pasted, keeping their relative depth.
- The list prints over several pages with column widths scaled to the print font.

Right now the mouse handler selects the row, toggles the check column and opens or closes the +/- box. Its comment says cell editing should start there, but nothing does. It also returns early for any disabled (empty) row, so an empty row can never be filled in from the list. Drawing goes through OnPaint. It draws a header strip of header_height and then rows at m_item_height, with every width taken from Column.Width and colWidths. That ties all layout to the screen, so there is no way to render the same table to a printer page. The search form indexes m_items[i] while looping to DispCount, which mixes raw and display indexes. It needs a display-based lookup and a cell-text accessor from this control.

For editing, I place a TextBox over the cell and add it to Controls only while it is in use. If it stays hidden as a child, focus meant for the list can land in the box under Mono. Inline painting of a caret would be far more work.

Only text, memo, the four date columns, progress and the two numbers are typable. Keystrokes, Ctrl+V and the final value go through the TextCtrl checks: CheckKeyDown, CheckPaste and CheckString. NUMBER_SIZE is 15, matching FrmItemEx. Progress is bounded to "0" and "100".

The commit copies the item into a Task, sets one field and goes through UpdateItem, like the property dialog. This way empty rows become enabled and get numbered the same way. Unchanged text is dropped. Unconvertible text is dropped too, and the cell keeps its old value. An empty entry maps to Task.EMPTY_DATE or 0. The TEXT column's box starts after the depth indent and the +/- box.

Editing must end wherever the layout shifts under the box: setItems, updated, changeVscrollPos and losing focus. updated calls endEdit, and UpdateItem probably leads back into updated. So endEdit clears m_edit_item before anything else, which makes the re-entry return at once.

Editing starts on a plain single click on a row that was already current. Typing a printable character starts it too, in the last clicked column, or in TEXT when that column is not typable. In that case the typed character is checked as a paste. The mouse handler's early return for disabled rows becomes a check only on the check column, so empty rows can be edited.

For the clipboard I put the enabled selected rows in an ItemBox under a format named after its type. I still need to confirm ItemBox survives the clipboard, probably by being serializable. Cut only goes ahead when getAttribute reports CAN_DELETE. Paste inserts copies above the current row, each with a fresh Guid. Resources are looked up by text through fromText, because the source document's resource objects are not ours. Depth is taken relative to the current row; on an empty row it uses the row above. Each pasted row is clamped to at most one deeper than the row before it, so regularization gets a valid tree. The menu and command wiring for these still needs a look.

For printing I move the body of OnPaint into one routine that takes a font, an origin, a row height, a bottom edge and a print flag. Column widths scale by the print row height over m_item_height, so colWidths and every fill use the same helper. The header is two rows tall. I need to check that header_height matches this, since the edit box is positioned with header_height. Print mode draws only enabled rows and no selection colours. Page count divides the enabled rows by the rows that fit below the two header lines, with a minimum of one. Every horizontal page gets the same rows.

Tests should pin down these points:
- Unchanged or invalid input leaves the item untouched.
- Progress outside 0 to 100 is rejected.
- Editing an empty row enables it.
- Pasted depths are clamped.
- The page count holds at exact multiples of the rows per page.
- The search walks displayed rows.